The start program copies what the Unity player does on loading a scene, but there is no way to change a scene's inspector values for a run. The `call` action runs only after the scene has woken, so anything read in Awake or Start still sees the saved value. Users want to write `set NAME.field value`, where NAME is an object's name or a component's class name, and have the value in place before the scene wakes. This lets a scene be tried with other settings without editing it. The usage text should list the new action.

Right now Main splits the actions into two groups. The `make` lines go to Host.Start. Everything else goes through Host.Act in order, after Start returns, and if nothing is left the list gets "frames 90". Act handles `call`, `scene`, `click` and the others, and all of them act on a scene that is already awake. A value changed through `call` therefore comes too late for any behaviour that reads its fields in Awake or Start. That is the gap: nothing can touch the scene after its objects exist and before it wakes.

Adding `set` as one more case in Act would not work, because Act always runs after Start, so the order would still be wrong. Instead I give Host.Start a callback and have Main pass a lambda that applies every `set` line. Start owns the moment between building the scene and waking it, so Start itself has to change: it takes the extra parameter and calls it at that point. I still need to check exactly where Start sends Awake, so the hook lands before it. Main also has to keep `set` lines out of the list sent to Act. With that, a run made only of `make` and `set` lines still gets the default "frames 90".

The new Set method splits the action into at most three parts, so the value may contain spaces. It cuts NAME from the field at the last dot, so a namespaced FullName still works as NAME. If the action has fewer than three parts or no dot, it throws "set needs NAME.field value". It walks every component under the root objects, including inactive ones, and matches on the object name, the class Name or the FullName. It looks up instance fields both public and non-public, since serialized private fields are the common case. A component that matches by name but lacks the field is skipped, and the first one that has the field takes the value, converted with the same Convert helper that I expect `call` uses. If nothing matches, it throws "no field " followed by NAME.field. I only set fields here, not properties, because inspector values are fields.

A test should show that a value set this way is already there when Awake or Start reads it, not just afterwards. It should also cover a value with spaces, a class given by its FullName, and a field on an inactive object. An unknown field and a malformed action should each give their error. Finally, a run with only `set` lines should still run the default frames.